The command-driven test host that runs the game as several client peers cannot yet drive a multiplayer match properly. Several things are missing. Clients are not started as touch devices, and touch buttons or the touch pad cannot be pressed. A held input is released on whichever client is current at that moment, not on the client that pressed it. "axis Mouse X 0.5" is not read as one axis name. The language chosen with "lang" applies only to the current client. Every client starts from the same random state, so nicknames and room names match. The master server cannot be made unreachable. Combat and match tests need all of these.

Today Client(n) starts a peer named client{n}, attaches it to Master, gives it a save path and loads the Client scenes. Nothing else is set per client, so every peer starts with the same language and the same random state. That probably makes client2's generated nickname and room name identical to client1's. The "lang" command calls Lang on _current only. A client started afterwards keeps the default language, which is wrong for scripts like "client 2\nlang en" followed by later clients. I'll remember the language in a _lang field, set in Lang(), and pass it to every new client at start. I'll also seed each client after the first with its number through the device's Seed, so each peer gets its own random start the way separate game processes would. Client 1 keeps its unseeded start.

Holds have a second problem. The hold loop calls hold.release() once the frames run out, but the release closures call _current.Call. A script that holds the mouse on client 1, switches with "client 2", and waits would send the release to client 2. The tuple already stores the peer, so I'll swap _current to hold.peer around release() and restore it afterwards. That is less intrusive than rewriting every closure to capture its peer.

For parsing, "axis Mouse X 0.4" splits into four words, while the existing case reads the value from Number(2) and the frames from index 3. When Arg(1) is "Mouse" I'll rebuild args as "axis", "Mouse X", and the rest, so the existing indices keep working. Axes with one-word names are unaffected.

New commands are needed as well. "touch NAME [frames]" goes through Hold to the device's Touch, which sets a SimpleInput button or the touch pad. "client N touch" starts the client as a touch device, set before the scenes load so the overlay sees the flag. Since Client returns early for existing peers, the flag only matters on first use. "master off/on" toggles Master.Reachable. Reachable is a property on Master that still needs a look to confirm it exists and is writable.

Tests should check several things. A hold released after a client switch stops input on the original client. "axis Mouse X" turns the player. Clients started after "lang en" show English. Two clients get distinct nicknames. "master off" makes joining fail.